Session restore fails when a viewset frame or placeholder has no layout constraint saved. The order-position restoration then returns no entries, and the code takes the first entry without checking, so restoring that session throws. A frame with no constraint should restore without a restored order position, and a placeholder with no constraint should keep the order position it was saved with.

`PerformOrderPositionRestorationCalculation` returns a list of slot keys paired with constraints. The helper that builds that list returns it empty when `treeNode.Data.Constraint` is null. Both callers in this file call `constraintInfo.First().Key`, which throws on an empty list. The existing comments even admit it. So one viewset member without a constraint aborts the whole restore. I could make the calculation return a fallback entry. But no slot key honestly fits an unconstrained node, so I guard at each call site instead. For frames, I set `KeyAdditionalDataOrderPosition` only when `constraintInfo.Any()` is true and otherwise leave it unset. For placeholders, I have a better value to hand: `placeholder.OrderPosition`. I fall back to it so the placeholder stays where it was saved.

In both branches the node is still added to `viewsetContainer`. The other restore path has the same `restoredOrderPositions.First()` pattern and needs the same guard. I also update the comment in the helper so it no longer says the caller will throw. Whatever reads `KeyAdditionalDataOrderPosition` later probably needs to handle the key being missing, and I should check that. Tests should restore a viewset containing an unconstrained frame and an unconstrained placeholder. They should assert that no exception is thrown, that the frame has no order-position entry, and that the placeholder keeps its saved position.